The chart page tests open a real, visible Form for every test just so that each page's Load event fires and runs its first query. This pops windows during test runs, ties the tests to a desktop session, and is slow. The tests should still exercise the Load-driven first query and the three charts, without showing any window.

Right now ChartPageTests keeps a `host` Form as a field. The constructor calls `host.Show()`, Dispose disposes it, and `Shown` adds the page to `host.Controls` so that the UserControl gets a handle and raises Load, which runs the first query the way it does on MainForm. The only reason the form exists is to trigger Load. Showing a top-level window is unnecessary for that. It probably also makes the tests fragile on a headless or locked session. Calling `page.CreateControl()` on the UserControl creates its handle and raises Load without a parent window. So I can drop the `host` field, the `Show` call and its disposal, and let the database fixture remain the only thing Dispose tears down.

One edge case: CreateControl does nothing unless the control is Visible. A freshly constructed UserControl has Visible true by default, so Load should still fire. I still need to check that the page constructors don't hide themselves. The existing asserts in `Shown` already pin the behavior I need: the three drawn charts must be LinearTrend, LinearTrendByTime and LinearTrendByWeek. That only works if Load ran and filled `kinds`. I'll update the summary comment to match.